The MSBuild runner sometimes drops or mis-groups project build events. A child project whose start event arrives before its parent's is queued, but it never gets replayed once the parent registers. It stays stuck or is attributed to the wrong parent. The same project path in different letter case is also treated as two separate projects. Child events should be replayed reliably, and project paths should be matched regardless of case.

When a ProjectStartedEventArgs comes in and its parent is not yet known, it is parked in myArgsWithoutParents, keyed by the parent's id. When a project is later registered, the code looks in that map for children waiting on it. Today it looks up by parentProjId, the id of the newly registered project's own parent. That is the wrong key: children are queued under the id of the parent they are waiting for, which is the project just registered, projId. So the entries released are ones already waiting on the grandparent, not the real children, and the real children stay stranded. I am switching the TryGetValue, the Remove and both Verbose messages to projId. I am keeping the recursive replay through ProcessProjectStartedEventArgs, since each released child can then unblock its own children.

Separately, myProjectToAllIds is keyed by project path with the default ordinal comparer. Paths on Windows can be reported with different casing, which splits one project into two entries. I am giving that dictionary StringComparer.InvariantCultureIgnoreCase. myIDToProject is keyed by int and needs no change. Tests should cover children arriving before their parent, a multi-level chain of out-of-order arrivals, and the same project path reported in mixed case, which should map to one id set.